Fetching network UTC time misbehaves when a time server refuses the connection. A refused connection is treated like a successful one, and the client socket is never released. Refused servers should count as failures, and the socket should be closed once the request finishes.

GetNetworkUTCTime loops over the servers. For each one it creates a TcpClient inside the loop, calls BeginConnect on the Daytime port, and treats the result as success if AsyncWaitHandle.WaitOne returns within the timeout. The handle is signalled when the connect attempt completes, and that includes completion by refusal. So a refused server takes the success branch, and the code after it probably tries to read from a socket that never connected. Separately, the client is scoped to the loop body and is never closed, so its socket is not released.

I'll combine the wait result with client.Connected, so only a real connection counts as success. I'll also hoist the client variable above the try and close it in the existing finally, next to the OnServerTimeRequested call, with a null guard in case construction never happens. Tests should check three things: a server that refuses the connection is not treated as success; output stays -1 when no server connects; and the callback still fires with that value.